The try-before-you-buy offer does nothing today. Opening the info page never offers it, even when a purchase is still locked. The explanatory page is built but never appears, and its title and subtitle have no text. The popup that points at the info button is skipped on iOS. The info toolbar item also has no tap or menu behaviour. I want users who still have something locked to see the offer, with localized wording, on every platform. A tap on the info item should open the info page, and its menu should bring up the popup.

Right now `CheckTryBeforeYouBuy` and `ShowInfoPage(View)` are empty bodies, so nothing ever starts the flow. `TryBeforeYouBuyTitle` and `TryBeforeYouBuySubtitle` are get-only auto-properties that nothing assigns, so whatever binds to them gets no text. `ShowTryBeforeYouBuyInfo` sets up an info page, adds an OK button and waits 500 ms, then simply ends without presenting the page. The popup method builds `popupButtonPage` everywhere but only calls `ShowPopupPage(true)` when `Device.RuntimePlatform` is not iOS.

The fix is mostly wiring. I'll turn the two properties into expression bodies over `t.GetString` with the "Try before you buy title" and "Try before you buy message" keys. That way they follow the current localization and don't need a constructor assignment. `CheckTryBeforeYouBuy` calls `TryBeforeYouBuy()` when `_inAppPurchaseService.Products` contains any item that is not `Purchased`, and `ShowInfoPage` calls the check. After the delay, `ShowTryBeforeYouBuyInfo` pushes the page modally on `Application.Current.MainPage.Navigation`, casting the `IInfoPage` to `Page`. That cast only works if the registered implementation derives from `Page`, and the container now needs to map `IInfoPage` to `InfoPage`. I'll drop the iOS guard rather than adding a separate iOS path, since the popup is already built there. In the constructor I create the info `ToolbarItem`: its `TapAction` calls `InfoPageAsync(true)` and its `MenuAction` calls `ShowInfoButtonPopup`.

One thing to watch is `InfoPage.AddButton`. It currently runs the action before popping its own modal, so a page the action pushes could be popped straight away. It should pop first and then run the action. Tests should check the following:
- With all products purchased, the check does nothing.
- With one locked product, the check reaches `TryBeforeYouBuy`.
- The title and subtitle return the localized strings.
- The popup is shown regardless of platform.
- The info page is pushed only while the flag is still set.